When the size or the money value of a risk/reward drawing that is already saved on a chart is changed, nothing happens to it. Its stop line stays where it was. The copy of the drawing that the chart shows also keeps its old size and money value. The stop should move to the distance at which the new size risks the stated money, and the target should keep its saved distance. The chart's copy should show the new lines and values. Without this, the drawing no longer shows the trade the user describes in its parameters.

A saved risk/reward drawing gets its lines rebuilt only once, when the factory loads it. The factory calls `service.RestorePointsFromDistance(drawing)` because the lines depend on instrument data and are stored as distances. After that, nothing listens for a change to `Size` or `ProfitValue`. The main-thread drawing raises `SizeChanged` and `ProfitChanged`, but no one is subscribed to either. So setting a new size leaves the stop at its old price, even though the money at risk no longer matches it.

The UI-thread side has the same gap. `DrawingSynchronizationService` forwards `PointsUpdatedFromUiThread`, `SettingsChanged` and `SelectedShapeChangedFromMainThread` to the UI-thread repository. The risk/reward size and money events are separate events, not `SettingsChanged`, so the chart's copy never hears about them. Even if the points moved on the main thread, the UI drawing would keep showing the old `Size`, `ProfitValue` and lines.

My fix has two parts. In the factory, right after the initial restore, I subscribe `service.RestorePointsFromDistance` to both `SizeChanged` and `ProfitChanged`. That method already places the mode's line at the distance where the size risks the money and keeps the other line at its saved distance, so I reuse it instead of writing a second calculation. In the synchronization service, when a drawing is tracked and it is an `IMainThreadRiskRewardDrawing`, I subscribe `OnSettingsChanged` to those two events. That sends a settings update, which probably carries the size, money value and points to the UI copy. The alternative is to have the drawing itself raise `SettingsChanged` whenever size or profit changes. That would touch the domain type and might double-fire for other listeners, so I would rather keep it local to the synchronizer.

The subscriptions need symmetric teardown. `Untrack` and the dispose-style loop that clears `_trackedDrawings` both detach the common handlers, so I add a small `UnsubscribeRiskReward` helper and call it from both places. Otherwise handlers would leak and updates could reach a repository that has been torn down. The order of handlers on the main-thread drawing matters. The factory's restore should run before the synchronizer's handler, so the message copies the moved points. The factory attaches its handler at creation, which is probably before tracking starts, but I should confirm that.

I also update the test class summary so it states the new behaviour: a new size or money value of a saved drawing moves its stop, on the chart's copy too.

The test builds a container with stubs for a US500 symbol whose pip is one point, and an exchanger with rate 1. It loads a saved buy with entry 5300, size 40, risk 25 and reward 25. First it checks the UI copy shows the stop at 5275 and the target at 5325. Then it sets the size to 80. With the money kept, the stop should come in to 5287.5, the target should stay at 5325, and the UI `Size` should read 80. Setting `ProfitValue` to 2000 at size 80 should put the stop back at 5275 and show a profit value of 2000. That pins down both the recalculation and the propagation to the UI thread.